Two DSP-format structures do not survive a round trip through their byte layout. The module header never stores its guid. Its write and read paths go straight from the submatrix total to the reserved fields. The other structure has a Read(byte[]) that steps over 4 bytes after the submatrix, and Size counts those bytes. Its write path and its buffer-and-offset read path do not step over them, so every field after the submatrix lands 4 bytes off. Any buffer exchanged with the DSP needs a stable, matching layout, and the guid must come back as written.

In the module structure, the write path emits nAoQuantity_TotalNum, nAoMesQuantity_TotalNum and nSubMatrix_TotalNum, then nReserved2 onward. The read path mirrors that order. The guid field is never put into the buffer, so a module read back from DSP bytes loses its identity. The DSP side probably expects the guid in that position, which would mean the reserved fields are also misplaced. I'll write the guid right after nSubMatrix_TotalNum and read it back at the same point using the guid's own DSPGuidReadBuffer, so the read side handles it consistently. An empty guid has no meaningful bytes, so in that case I write 16 zero bytes and keep the slot a fixed width. I still need to check that the total size figure for this structure already accounts for those 16 bytes.

In the second structure, the doc comment on Size explains the layout: 16 bytes for the four leading ints, plus 4 after the submatrix to match what Read(byte[]) skips. The write path and the read overload that takes a buffer and offset go directly from the submatrix to x, y and MeasQx without skipping anything. That disagrees with both Size and Read(byte[]). One option is to drop the skip from Read(byte[]) and from Size. I won't do that, because the comment treats the 4-byte gap as part of the format. Instead I'll advance the offset by 4 after the submatrix in both places, and update the comment so it says all three paths step over the gap. The gap is skipped without being written, so it keeps whatever the caller's buffer held, which is normally zeros.

Tests should pin several things. A module round trip should preserve a non-empty guid. An empty guid should produce 16 zero bytes. For the second structure, the final offset of both the write and the read should equal Size, and the fields after the submatrix should read back unchanged through both read overloads.